The label printer implementation class does not compile as one type. It is declared in several files with clashing modifiers: some declarations are plain, some internal, and not all are partial. Several members, such as the open/close service methods, direct I/O and the "not supported" stubs, are defined more than once across those files. Return values also come from several different result-code sets. I want the class to build cleanly as one internal type. The MaxiCode, PDF417, QR Code and DataMatrix drawing methods should report the same result-code set as the rest of the class, so callers can check one set of values.

Today this file declares MPosDeviceLabelPrinterImplementation as a plain internal class. Other files declare the same name as a bare class or as a partial class without internal. C# needs every part of a split type to carry the partial modifier, so these declarations do not merge and the type fails to build. I will make every declaration internal partial, so all parts agree on both partial and accessibility.

Once the parts merge, duplicate members show up. In this file there is a method near the top, documented as creating the label printer control class and allowing custom initialisation. There is also a "Not Supported" region of stubs. Both collide with, or stand apart from, the members the other parts provide. The other files have the same problem with openService, closeService, directIO and setCharacterSet. I could delete the duplicates outright, but I cannot yet be sure which copy is the one to keep. Fencing the unused copies behind a preprocessor symbol that is never defined keeps them readable for a later decision, and each member ends up defined once in the build. The active openService now lives in the part that builds the connection, which has also taken the name openService(uint timeout) in place of open.

The second problem is the result codes. The four barcode drawing methods in this file (drawBarcodeMaxiCode, drawBarcodePDF417, drawBarcodeQRCode, drawBarcodeDataMatrix) return MPosConst values. Elsewhere the class uses MPosResultState, MPosReturnCode, MPosErr and MPosErrAPI. I am moving everything to MPosResult. That gives one set for callers to compare against and removes the need for casts between enums.

An edge case is the write-failure path. When writelen is zero or negative, these methods currently return MPOS_FAIL_WRITE_DATA. I will return MPOS_FAIL instead, since that is what the result set I am standardising on offers for a general failure. This changes the numeric value a caller sees on a failed write. Any caller that tested for the write-data code specifically will need a look. The not-open and invalid-parameter paths map one-to-one onto MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, and success maps to MPOS_SUCCESS, so those keep their meaning.

There is more to change alongside this. openService in the other part now compares getModelName's result against MPOS_SUCCESS. It also treats a device that returns no model name as not opened, so a silent device is no longer accepted. The close timeout uses the default timeout constant. I also need to confirm that the Utilities namespace is only required by the fenced code, and that nothing outside the class still refers to the old enum types or to the renamed open method.

A test should pin down the contract of each drawing method. It should return MPOS_FAIL_NO_OPEN when the device is not open, MPOS_FAIL_INVALID_PARAMETER for out-of-range arguments, MPOS_FAIL when the write reports zero bytes, and MPOS_SUCCESS when the write goes through. A separate check should confirm that openService returns MPOS_FAIL and leaves IsOpen false when the model name query fails. Above all, the project must compile with exactly one definition of each member.